In the render-only model tuning code, a few local names say something other than what they hold. The flag computed across all stages is named `liveCloneAvailable`, but it is really true when some stage has a mesh that is not readable. The matrix named `world` actually maps filter-local space into the piece's local space. These names mislead anyone reading the code. They should be renamed to describe what they hold, with behaviour left exactly as it is.

The flag is set by walking every live stage's child MeshFilters. It is true if any filter that has a sharedMesh and a MeshRenderer has `!sharedMesh.isReadable`. The comment above it already says that in that case every stage goes the transform route instead of having its vertices baked. The name `liveCloneAvailable` hides that condition, so I'll call it `anyUnreadableMesh` and update the single `if` that branches on it. In the bounds loop, the matrix built as `piece.worldToLocalMatrix * filter.transform.localToWorldMatrix` takes renderer-local corners into piece space, so `world` is wrong. `filterToPiece` states the direction, and its only use is `MultiplyPoint3x4` on the eight corners.

This is the same cleanup being applied in related files. There, `roll` becomes `pieceToPrefab`, `first` becomes `seeded`, and a swapped `pieceToFilter`/`newToPiece` pair gets names that match its directions, so the naming stays consistent across the project. I'm not flipping the flag's meaning or restructuring the `Any` query, because that would risk changing behaviour. The predicate, the order of the matrix multiply and the corner sign pattern stay untouched, so there are no new edge cases. A test only needs to confirm that nothing changes. Stages with a non-readable mesh should still take the first branch, all-readable stages should not, and the body bounds should still be the same eight-corner encapsulation in piece space.